The cloth selection window is hard to follow because two local variables have vague names. In drawButtons, `iterator` is not the loop index but the next free button slot. In buttonClick, `id` holds a cloth index, which is easily confused with the pony's `idValue` used right after it. Rename both so each says what it holds. Behaviour must stay exactly the same, since this is a readability cleanup only.

In drawButtons, the loop index `i` walks over `GC.clothList`. A separate counter called `iterator` advances only when `PlayerPrefs` reports `clothState_{i}` as 1, and it is offset by one because slot 0 is the "no cloth" button. So `iterator` is really a button position, and its name suggests it is the loop variable, which invites mistakes such as indexing `buttons` with `i`. In buttonClick, `id` stores the matched cloth index, or -1 for the empty sprite, before it is written to `PC.currentPonyState.currentCloth`. The very next call, `PC.saveState(PC.currentPonyState.idValue)`, uses a different "id", the pony's. I'll rename them to `buttonPosition` and `cloth`.

I'm renaming rather than restructuring, for example folding the `+ 1` offset into the counter or breaking early on a match. Either of those would be a behaviour-level edit, and this change is meant to stay purely cosmetic. The existing quirks therefore stay as they are: the loop keeps scanning after a match, and the empty-sprite branch can set -1 again on later iterations. Both variables are local, so nothing outside this class needs updating. To check the change, I can confirm that unlocked cloths still fill consecutive buttons after slot 0, that the equipped one gets `selectedBackground`, and that clicking the empty button still stores -1.